The machine-state parsing in the printer status code makes a needless copy of the device ID string before taking the two hex characters it needs. This clutters a small routine and hides what it does. It should read the two characters directly, with the same result.

Today the code finds ";S:" in PrinterDevIDStr and adds 19 to reach the two machine-state characters. It then calls string.Copy on the whole string into PtrStrstr, and takes Substring(Ptr, 2) from that copy. Strings are immutable, so the copy buys nothing. Substring on the original returns identical characters, and int.Parse with HexNumber gives the same PrinterMS. The copy only adds an allocation and a confusingly named local. string.Copy is also marked obsolete in newer frameworks, which is another reason to drop it rather than, say, rename it.

I will take the substring straight from PrinterDevIDStr and leave the rest alone. The offset arithmetic stays the same, and so does the behaviour when ";S:" is missing, when the string is too short, or when the characters are not hex. Each of these still behaves as before. A test should feed a device ID whose characters 59–60 are "0E" and expect PrinterMS and Printer_MachineState to be 14. A non-hex pair should still make int.Parse throw.